The weapon tests assert bare numbers, such as ten hits to kill an enemy and a charged target dropping to 380 health, with nothing saying where they come from. This makes the tests hard to check or update. The file also carries a namespace import it probably no longer needs.

The first test fires at an enemy until it dies. It asserts exactly 10 hits and that the enemy holds the same number of "(stuck)" child transforms. It then collects the room's projectiles that have the enemy's rigidbody among their collision exceptions. The 10 follows from a Gunslinger's 45 health against 4.5 damage per shot, and only six of the ten sticks count toward the burst. Neither fact is stated anywhere, so I am adding a short comment with that arithmetic. The later test holds the charged target at 425 and the near one at 30 before the fourth hit, then expects 380. That is the fourth hit releasing 20 to both targets and then dealing its own 25, and that deserves a comment too.

I am not changing any assertions or setup, because the numbers are correct and only unexplained. The ExpandBosses.Code.Weapons import looks unused in this file, so I am dropping it. I still need a build to confirm nothing here depends on it. The tests should pass exactly as before.